This unit still refers to the Delphi runtime and VCL support types by the `Elrevia.Delphi`, `Elrevia.Vcl.Units` and `Elrevia.Delphi.Units` namespaces. The runtime library the project builds against exposes them as `Borland.Delphi`, `Borland.Vcl` and `Borland.Delphi.Units`, so these references no longer match, and the unit stays out of step with the other NDK units that are being moved over together. The unit should resolve every runtime and VCL reference against the Borland namespaces. Its behaviour, including the fixed order in which dependent units are initialised before layer registration, must not change.

The unit opens with using directives for `Elrevia.Delphi`, `Elrevia.Vcl.Units`, `Elrevia.Vcl` and `Elrevia.Delphi.Units`. Its static initialiser then calls `RuntimeHelpers.RunClassConstructor` on a fixed sequence of types. Several of those are written with full names: `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.SysUtils`, `Classes`, `Contnrs`, `Variants` and `Math`. The sequence interleaves them with the NDK units `GisLayerVPF`, `GisDefs`, `GisStreams`, `GisLayerVector`, `GisResource`, `GisViewer` and `GisRegistredLayers`, plus `Interop.NativeMethods`. The comment there says the order is forced so that the registration at the end sees every dependency initialised.

The need is a namespace move. The runtime types now live under `Borland.*`, so references under `Elrevia.*` no longer point at the right types. The sibling NDK units are switching at the same time, so leaving this one behind would mix the two prefixes across the project.

I considered keeping the old names through alias directives such as `using Elrevia = ...`, or a thin forwarding layer, instead of rewriting each reference. That would hide the move and leave this unit inconsistent with its siblings, which spell out `Borland.Delphi.Units.System` in full. The simplest fix that matches the rest of the change is to replace the prefix everywhere it appears: the using directives and each fully qualified `typeof` argument.

The main edge case is ordering. I swap each type name where it stands, so the initialisation sequence keeps exactly the same positions. `GisLayerVPF` still runs first, then `System`, `NativeMethods`, the VCL units, the NDK units, `Math`, and finally `GisResource`, `GisViewer` and `GisRegistredLayers`. The semantics of `RunClassConstructor` do not change, so a type whose initialiser has already run costs nothing to name again.

A second risk is ambiguity. The file also brings `System.IO` and `System.Runtime.*` into scope, and `Borland.Delphi.Units` has a `System` class. The existing code already copes with this by writing `System.Runtime.CompilerServices.RuntimeHelpers` and the unit types in full, so I keep those full names as they are. I also need a search of the whole file, beyond these hunks, for any other `Elrevia` reference. Candidates include attribute usages like the `OleVariant` marshalling attribute another unit uses, calls into `System.Sqrt`, and `_FinalizeHandler` delegates. Any of these would break once the namespace is gone. Project references and other units outside this set probably still need the same sweep.

For verification, the build is the first check: with the old namespace gone, any leftover reference fails to compile. Beyond that, a test should load this unit's type and assert that its static initialiser completes without a `TypeInitializationException`. After the initialiser finishes, the layer registered through `GisRegistredLayers` should be present. That confirms the dependency chain still initialises in order under the new names.